Several prediction tests begin the same way. Each opens an in-process client session against a modded host, sends the welcome handshake, pumps, and only then fires a rocket from the client's body toward the dummy to get its prediction. That setup is copied into every test, and the rocket helper quietly assumes the session already exists. I want one place that sets up a connected, welcomed client and fires the rocket, so each test starts from a single line. The tests should cover exactly what they do today, and the remaining per-test boilerplate should go.

Today FireRocket only fires the rocket through ProjectileManager.instance.FireProjectile, steps once, and returns the single live ProjectileController whose isPrediction is set. It silently relies on the caller having already opened InProcess.Client(out RawPeer host), called HandshakeTests.SendWelcome(host) and pumped. TheGhostBlendsAfterFiveDivergedStepsNotFour, PairingNeedsTheSameOwnerAndPrefab and ARecordNeverMatchedExpiresAndGivesItsIdBack each repeat that three-step preamble before calling it. The helper can't stand on its own, and the ordering rule (handshake before fire) is scattered across tests.

I'll have FireRocket own the whole setup. It opens the client session, sends the welcome, pumps, fires, steps, and finds the prediction. The session has to stay alive for the test body, so the helper can't dispose it. It returns the session's IDisposable for the caller's using block and hands back the host peer and the prediction as out parameters. An alternative is a small fixture object that bundles all three. That adds a type just for tests, and the out parameters fit the existing InProcess.Client(out host) style. Tests that never talk to the host, like the ghost-blend and expiry ones, can discard it with out _. PairingNeedsTheSameOwnerAndPrefab keeps the host because its local Spawn helper sends messages through it.

Returning IDisposable means the file needs using System. Adding that import makes Object ambiguous between System.Object and UnityEngine.Object, so I'll alias Object to UnityEngine.Object to keep existing uses resolving to Unity's type. One edge case needs care. If FireProjectile or the Single lookup throws inside the helper, the session has already been opened but hasn't been returned, so the caller's using can't dispose it. That is probably worth a look. Wrapping it is required to keep behaviour identical, since today a throw after opening is disposed by the caller's using.

No new test is needed. The point is that the three refactored tests keep passing with the same assertions: the ghost still blends after the fifth diverged step, pairing still requires a matching owner and prefab, and an unmatched record still expires and frees its id. The sequence inside the helper is the same as the inline preamble, so any failure would point to a broken ordering.